Tutorial progress from the sub-weapon selector is reported as fixed section indices. If the tutorial is on a different step, or its steps are reordered, clicking still tries to advance a hard-coded section. Tutorial steps should advance only when the player performs the action the current step expects.

At the moment, SubWeaponSelectorItem calls TeachManager.StepEndGoNext with a TeachSectionIndex value in two places. Removing an upper item passes _105队伍SelectGun, and picking weapon "40006" passes _106队伍SelectMk76. That ties this UI to the numbering of the tutorial's sections and not to the thing the player did. The back handler has the same problem, since it calls StepEndGoNext with no argument at all. The fix is to report what happened as a completion code and let the tutorial decide whether that code finishes its current step. This means CompleteCode.REMOVE_LAST_SUB_WEAPON and CompleteCode.PICK_SUB_WEAPON_40006 here, and RETURN_BTN for the back button.

Keeping the section enum with different values would leave the coupling in place, so I'm not doing that. The "40006" check stays as it is, and the selected frame still depends on Add succeeding. TeachManager's handling of codes and the curriculum data need a look so that these codes match the steps. A test should check that a code which doesn't match the current step leaves the step unchanged.